The generated protocol serializer is full of casts that do nothing. Objects are cast to `object` before they go to `ProtoReader.NoteObject` or before `GetType()` is called on them. Message instances are cast to `IExtensible` before every extension-data call on the reader and the writer. The casts make these methods harder to read and review, and they hide mistakes the compiler should catch: a missing `IExtensible` implementation only shows up when the code runs. I want these casts gone from every serializer file. Reading and writing, unknown-field preservation and the exact-type checks must behave exactly as they do now.

Each `Read` method in this file follows the same pattern. When `valueFrom` is null it creates the message, registers it with `ProtoReader.NoteObject((object)x, source)`, and only then reads fields into it. Unknown field numbers go through `source.AppendExtensionData((IExtensible)valueFrom)`. Each `Write` method first checks `((object)((object)valueFrom).GetType()) != typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. It ends with `ProtoWriter.AppendExtensionData((IExtensible)valueFrom, destination)`. The same pattern repeats for `S2C_EnterLobbyWithRandomID`, `C2S_SelectHero` and `C2S_ReconnectServer`, and across the sibling serializer files.

None of these casts changes what the code does. The message types are reference types: they are compared to null and created with `new`. Passing one where `object` is expected is an implicit reference conversion, so the `(object)` in front of `NoteObject` is noise. `GetType()` is declared on `object`, so casting to `object` first adds nothing, unless a message type hides `GetType` with its own member. I don't expect that, but I should check. The `IExtensible` casts are the ones worth removing on purpose. Today they are explicit casts that compile for any unsealed class type and would fail at run time if a message did not implement the interface. Without the cast, the compiler checks the conversion itself.

So the fix is to drop every redundant cast and not touch anything else. I considered keeping a cast wherever a comment mentions it. The clearest case is the comment in the `S2C_EnterLobbyWithRandomID` reader saying the type must implement `IExtensible` "or the cast throws". With the cast gone, that rule becomes a compile-time requirement, so the comment now describes something that no longer happens. I will probably reword it rather than keep a cast just to match it. I also considered restructuring the repeated create-and-`NoteObject` blocks into one place. That would change the ordering guarantees the comments describe, so I keep the structure as it is.

The type check needs care. The old form compares a value typed as `object` with a `Type`, which is reference equality. The new form `valueFrom.GetType() != typeof(C2S_SelectHero)` uses the `!=` operator defined on `Type`. For runtime types the two should agree, since each type has a single runtime instance. I still want to confirm the target framework does not do anything surprising there. The other edge case is a message class that does not implement `IExtensible`. Removing the cast turns that into a build error. Any such error points to a real mismatch to investigate, not something to silence with a new cast.

The same cleanup applies to the other generated serializer files that follow this pattern. That includes `S2C_InitializePayment`, `C2S_VerifyPayment`, `S2C_SellDSTower`, `C2S_MakeDSTower`, `S2C_MainOptionChange` and `C2S_SubOptionChange`, plus any further files with the same shapes. I will search the whole project for `(object)` passed to `NoteObject`, for `(IExtensible)`, and for `((object)` followed by `GetType`, so no file keeps the old style.

Tests should pin down that behaviour is unchanged. Round-tripping each affected message should give identical bytes and field values. A message containing an unknown field number should keep that field through a read followed by a write. Writing a subclass instance should still go through `ThrowUnexpectedSubtype`. Reading an empty payload should still return a new, non-null instance. A check that every message type implements `IExtensible` comes for free once the project builds.